When switching to another station whose packet file is missing, the load fails, but the session is left pointing at the broken station instead of the one it had before. A failed station load should report the missing file and leave the previously loaded station active, so the user can keep working or try again.

In both the load-by-name path (project and station name through `InitProjectStationWithoutShow`) and the interactive change-station path, the code assigns `_processStation = dlg.ProcessStation` before it calls `CreatePacket` or `LoadPacket`. If `LoadPacket` throws because the packet file is missing, the field has already been replaced. The exception then escapes and `StationChanged` never runs, so `ProcessStation` names a station whose packet never loaded, and the rest of the UI was never told about it. The fix is to do the packet work on `dlg.ProcessStation` first and commit to the field only once it succeeds, followed by `StationChanged`.

I could instead catch the exception inside this form and restore the old station. Reordering is simpler, though, and lets the exception propagate unchanged so callers can report it. The host's Change Station button probably needs a try/catch that shows the message. A test should load a good station ("Final"), then load one whose packet file is missing ("Assembly"). It should assert that the exception message names the file and that `ProcessStation.Name` is still "Final".